The new-project dialog fails badly when things go wrong. If no configuration exists for the chosen project type, it crashes with a null reference. If the project directory can't be created, or the template database can't be found, it swallows the error and carries on as though creation succeeded. OK also forces a successful result. Users should get a clear error or warning, and the dialog should close as cancelled.

Today the type name is read straight off GetProjectTypeConfiguration(projType).Name. If the config manager has nothing for that type, this throws before the dialog is even usable. I'll keep the returned configuration in a local and fall back to string.Empty when it is null. The name also seeds the initial project name, so an empty name seems a reasonable outcome. Later in the creation path there are two try/catch blocks: one around CreateNewModelDatabaseDirectory and one around getting the template path from GetTemplateWGSModelGDBPath. Each catch calls UndoDirectoryCreation and then falls through. So after a failed directory creation, the code still tries to copy the template, and after a template failure it still goes on to keep the folders. I want each catch to roll back, tell the user, set DialogResult to Cancel and return. Returning early also stops the later step that keeps the created folders.

The messages are CommonUtils.ShowErrorMessage with ERROR_CANT_CREATE_NEW_PROJECT, and a warning with CANT_FIND_TEMPLATES for the missing template. Both resources still need a check that they exist. In btnOK_Click, setting DialogResult = OK would override the Cancel the creation path just set, so I'll drop it and only call Close. I still need to confirm that the success path sets OK somewhere else. Tests should cover four things: a missing type configuration gives an empty name with no exception; a directory failure gives Cancel with an error shown; a template failure gives Cancel with a warning shown; and a normal run still returns OK.